The detour hook classes in On.Terraria.Graphics do not build. LightDiscDrawer is declared as a static class in two separate files, and its hook and orig delegates are declared in both places. The compiler reports duplicate type and member definitions. FlameLashDrawer and StormLightningDrawer have the same problem. Each drawer's hook class should compile as one type, with each delegate declared exactly once. The public API must stay as it is: the Draw, StripColors and StripWidth events and the delegate signatures mods already subscribe with.

This file declares LightDiscDrawer as a plain static class. It holds the Draw and other events, plus hook/orig delegates for Draw, StripColors, StripWidth and the cctor. Another file in the same namespace also declares LightDiscDrawer as a plain static class. That file carries Draw and StripColors delegate pairs with their ref-self doc comments, and also StripWidth and cctor pairs. Two non-partial declarations of one type fail to compile, and even as partials the repeated nested delegates would clash.

I am choosing to make both declarations partial and give each delegate a single home. Draw and StripColors go to the other file, which already documents them. StripWidth and the cctor pair stay here next to the events. I could instead drop the second file and keep everything here. But the split keeps the existing documentation where it already sits and changes no signatures. The summaries I am dropping here (ref self, returning a Color, what orig mirrors) are close to what the other file already says, so little guidance is lost.

FlameLashDrawer needs the same split. StormLightningDrawer loses its Draw and StripColors pairs here too, so its companion file still needs a look to confirm it declares them, with the long Draw signature intact. I also need to check that orig_cctor is declared exactly once, probably further down in this file, since the other file no longer has it. A test should pin down that the project builds and that each drawer's hook class exposes exactly one delegate type per hook_X and orig_X name, with unchanged parameter lists. Subscribing to Draw, StripColors and StripWidth should still compile.